When the leaderboard is rebuilt, for example when switching to a list that does not include the player, the player's old row stays visible, along with the sticky "you" panel pinned to the top or bottom. The player's row and the sticky panel should show only while the current list actually holds the player. This applies to both the V2 and V3 leaderboard screens.

The rebuild path already re-enables the scroll rect. It then parks every opponent panel in _playerPanels by deactivating it and moving it under _hiddenLbPanelContainerTransform, so the panel can be reused later. The comment says the user panel is kept separately in _userPanel and is not parked. So when a new list is built, the previous user row stays active in the content at its old spot. The sticky panel also keeps whatever state it had. CheckAndShowStickyPanel only bails out when _userPanel or _stickyPanel is null. After the first build, neither ever goes back to null, so the scroll handler keeps docking the sticky panel based on a stale row.

I'll park _userPanel the same way the opponents are parked, and deactivate _stickyPanel during the rebuild. Destroying the user panel or nulling the reference would also work, but it would throw away the reuse the opponent panels already get. In CheckAndShowStickyPanel I'll also return early when !_userPanel.activeInHierarchy. A parked row then never brings the sticky panel back. The code that re-activates the user row when a list contains the player probably needs a look, to be sure it reparents the row and sets it active. LeaderboardScreenV3 needs the same change. A test should pin down two cases. Switching to a list without the player leaves both panels inactive after scrolling. Switching back shows the row and lets the sticky panel dock again.